The class that represents a playlist, an ordered list of songs, is named MovieHeaderAtom. That name says nothing about what it holds and misleads anyone reading the item list parsing or the chunk factory. Rename it to match its purpose, with no change to how data is read or written.

ItemListBlock keeps a protected Items list and exposes ItemList, both typed as lists of MovieHeaderAtom. While reading, it loops totalLength times, because in this chunk that value is a count of children rather than bytes. For each child it calls HeaderChunk.ReadChild and casts with as. Children of any other type come back null, are dropped, and are not written back by Write. The class's own doc comment calls it a playlist, so the name is simply wrong. I'm renaming the type to PlaylistChunk. That means the class declaration, case 8 of the factory, the field, the property, the cast, and the comment about dropped children all change together.

This is purely a type rename. The Tag value, the loop, the null filter and the factory's case number stay as they are. Any other references to the old name still need a search so the build stays clean. A test should check two things: a round trip of an item list containing case 8 children reads back the same count, and children of other types are still skipped.